The gas station refuel test spells out its input steps by hand: it sets a Rewired axis, waits, then resets it, and it holds, waits and releases the left mouse button. This is noisy and likely repeated across tests. The test should state its intent through shared input helpers, with the same behaviour as now.

Right now the refuel test drives movement by calling Rewired.ReInput.SetAxis("TruckDriver_StepRight", 1f), waiting 0.8 seconds, and setting the axis back to 0f. It buys fuel by running "hold LMB", waiting 1 second, and running "release LMB". Both are three-line patterns with a reset step that is easy to forget. The same sequences probably appear in other tests in this file. I want to use Walk(game, axis, duration) and HoldLMB(game, duration) so the test reads as "walk right for 0.8s, hold LMB for 1s".

These helpers need to exist in the test class, and I have to check that they are defined there. They must keep the exact sequence: set the axis to 1 and always reset it to 0, and run hold, wait and release. If they do anything extra, the asserted numbers would change: Capital drops from 3 to 0 and fuel rises by 2. The assertions stay the same, so the test still pins down that refuel cost and amount are unchanged.